Several copy-app view-model interfaces, including the start-copying errors and fees and the restart-copying warnings, do not expose change notification. A binding or consumer that holds one of them only through its interface cannot subscribe to property changes. It cannot tell that CanStartCopy, ErrorViewModels or the fee strings have updated. Every such interface should promise INotifyPropertyChanged.

Today IStartCopyingErrorsViewModel, IStartCopyingFeesViewModel and IRestartCopyingWarningsViewModel are plain contracts with read-only properties. Whatever notification the concrete classes raise is probably invisible through the interface type. Code typed against the interface cannot attach a PropertyChanged handler without casting, and it cannot rely on values such as CanStartCopy or WarningViewModels being observable. The same gap exists across the copy-app view models and the slider, so I am fixing the whole family together.

I make each interface inherit System.ComponentModel.INotifyPropertyChanged, and I spell out the namespace in full so no new using directive is needed. The alternative is for consumers to cast to a base class, which spreads implementation knowledge. Widening the interface forces every implementer to supply the event. Where a class does not already derive from NotifyPropertyChangedBase, it has to be moved onto it, as the position-details and strategy-details cards are. I still need to check the implementers of these three interfaces, including test fakes and mocks. A test should confirm that each implementation is assignable to INotifyPropertyChanged through its interface.